The Advanced tab's "Send error reports" checkbox is backwards. Ticking it stores DoNotSendErrorReports as on, so the agent stops sending reports. The checkbox should reflect the real setting: checked means reports are sent, and saving it should turn DoNotSendErrorReports off.

The Advanced options model copies the DoNotSendErrorReports option straight into AllowSendErrorReports when loading. When saving, it writes "1" when AllowSendErrorReports is true. A comment even defends this, on the grounds that a load followed by a save keeps the stored value. That is true, but it misses the point: the checkbox means the opposite of the option. So the round trip is stable and the meaning is inverted. I could rename the data field to match the option, but the field and the tab's wording are about allowing reports. The simpler fix is to negate on load and write "0" for true on save. I'll drop the misleading comment. With both directions inverted, the round-trip property still holds.

The test should pin down both directions through the real save path against the agent. For each of false and true, it loads the Advanced tab and asserts the loaded value is the opposite of what it will set. That assertion proves the load also inverts, since the previous iteration left the stored value in place. It then saves, expects an empty error string, and checks that DoNotSendErrorReports reads "0" for send and "1" for don't send.